Several prefetch path getters in the VanBanHanChe entity class (HanChe, XuLyVanBanHanChe and the three m:n paths via HanChe) build a PrefetchPathElement2, store it in a temporary variable and then return that variable on a separate line. The temporary adds nothing and pads every getter. I want each getter to return the element directly, matching the tidy-up going into the other entity classes in the DAL. Behaviour must not change: same relations, entity types, property names, relation types, and a fresh element on every read.

Each of these read-only properties works the same way today. It sets up the relation to use: a single entityRelation for the 1:n paths, or an intermediate relationToUse plus a relations collection for the m:n paths through HanChe. It sets typeOfRelation to OneToMany or ManyToMany. It then builds a PrefetchPathElement2 into a local IPrefetchPathElement2 named prefetchPathElement and returns it after a blank line. The local is assigned once, read once and never inspected, so it is pure noise. The same shape appears under names like toReturn and path in sibling entity classes that are getting the same cleanup.

The fix is to return the constructor call directly. I am keeping the constructor arguments exactly as they are. That means the source type VanBanHanCheEntity, each target type (HanCheEntity, XuLyVanBanHanCheEntity, BienDongEntity, GiayChungNhanEntity, LoaiHanCheEntity), the 0 and the null placeholders, the relations argument on the m:n paths, and the property-name strings "HanChe", "XuLyVanBanHanChe", "BienDongCollectionViaHanChe", "GiayChungNhanCollectionViaHanChe" and "LoaiHanCheCollectionViaHanChe". Those names tell the prefetch logic which property gets the fetched data, so a typo there would break things silently. Since I am only moving text, I should avoid retyping those arguments at all. The explanatory comments above the constructor calls, such as the one on running the prefetch through the intermediate HanChe join, stay where they are.

The code suggests another option: build each element once and cache it in a static field so the getter just returns it. I am not doing that. A comment in a related class says a new element is built on each read so callers can change or extend the returned path without affecting other callers. A shared instance would leak sub-paths or filters between callers. Direct return keeps one construction per read, which is the current behaviour.

On types, the removed locals were declared as the interface IPrefetchPathElement2, while the expression I return is the concrete PrefetchPathElement2. The property's declared return type is probably IPrefetchPathElement2. If so, the conversion is implicit and nothing changes for callers, but I will check the signatures to be sure. I am also leaving the setup lines before the return untouched, including the relation aliasing and the typeOfRelation assignment. The m:n getters keep their extra blank line after typeOfRelation, which is harmless.

Beyond this class, the same mechanical rewrite goes into the other entity classes that share the pattern. That covers the LienKetThuaDatThongTinChuongTrinhDat paths, the NguoiDung m:n paths, the LoaiBienDong paths and the DangKyThua paths. Some of those build their collection from derived factories such as MyBienDongEntityFactory, and that must stay as it is. Anything that reflects over these getters or snapshot-compares generated source may need a look, but nothing should depend on the name of a local variable.

A test should confirm the refactor is behaviour-neutral. For each of the five properties, it should read the property and check the element's property name, its source and destination entity type values, and its relation type (OneToMany versus ManyToMany). It should also check that the m:n elements still carry the intermediate relations. A second check reads the same property twice and asserts that two distinct instances come back, which guards against anyone later turning the direct return into a cached value. An integration check that prefetches HanChe and one m:n collection for a known VanBanHanChe row would confirm the generated joins still fill the right properties.